The template context's Root currently comes back null once the instance stack has been unwound, so code that runs after building finishes (such as late reference resolution) cannot reach the outermost instance. Root should keep returning the outermost instance of the current build, without scanning the stack on every access.

Today Root calls LastOrDefault on the instances stack. A Stack enumerates from top to bottom, so the last element is the bottom one, the first instance pushed. That gives the right answer only while the stack still holds that instance. Once everything has been popped, Root silently becomes null. It also walks the whole stack every time it is read. I would rather record the root at the moment it is known than re-derive it from a structure whose contents change.

So PushInstance will remember the instance whenever it is pushed onto an empty stack, and Root will return that stored field. I prefer this to peeking at the bottom of the stack, because it survives the pops. Before any push, Root is still null. If the stack empties and a new instance is pushed, that instance becomes the new root, which seems right for a context reused for another template. Anything that pops or clears the stack probably needs a look to decide whether it should reset the field too. A test should push A and then B, pop both, and check that Root is still A. It should then push C onto the empty stack and check that Root is C.